The field-mapping property on GSTFieldsMapping is getting a new name across the project, from sAlmenoFieldName to sFocusFieldName. This screen still groups rate mappings by the old name, so it will stop compiling. It should work as before under the new name.

Here the code collapses duplicate mappings by grouping lstFieldMapping on an anonymous key of sAlmenoFieldName, sColumn and sTableName and keeping the first of each group. It then filters to the crt, srt, irt and csrt parameters. The property is being renamed to sFocusFieldName. The other places that use it (the GST builders that Trim and match on "IGSTInp", "CessInp" and similar, and the section field lists) move to the new name together with this one. Once the old member is gone, this grouping key no longer compiles.

I am only swapping the member name in the anonymous key. The grouping key, the First() choice and the parameter filter all stay the same, so which mappings survive is unchanged. I am not changing the existing [0] indexing after the count check, which can still throw if one of the four rates is missing. Other uses of the old name probably exist in files I haven't touched yet, including the class definition, and I still need to find them. A test should give duplicate rows that share field, column and table and check that only one survives and that the four rate parameters remain.